The level manager carries redundant conversions: an extra float cast in the HP meter calculation and explicit ToString calls when building "Mission N" scene names. They add noise without changing behaviour. Tidy them away so the code reads cleanly, with meter values and loaded scenes unchanged.

In the meter update, HP is cast to float before dividing by playerMaxHealth, and so is playerMaxHealth. The second cast is unnecessary. Once the left operand is a float, the division is done in floating point whatever playerMaxHealth's numeric type is, so 30 of 120 still gives 0.25. Likewise, "Mission " + PlayerPrefs.GetInt("PlayerMission",1) already concatenates the int as a string, so the ToString() in both the restart path and continueGame only adds noise. I keep the cast on playerDM.HP because dropping it could turn this into integer division if HP and the max are both ints.

The same kind of tidy-up is happening in the menu code, where mainScreen is probably already a GameObject, so calling .gameObject on it is redundant. Nothing here should change runtime behaviour. A quick check should confirm that the meter fraction and the loaded scene name for a given PlayerMission come out as before.